The scheduler's target tree shows the wrong right ascension. Targets store RA in hours, but the tree treats the value as degrees, so Orion Nebula at 5.588h appears as about 0.37h. The tree should show the stored hours, e.g. "RA: 5.59h", so schedules can be trusted.

Today the tree's render code takes `node.RightAscension` and divides it by 15 before formatting with "F2". Its comment claims RA is held in degrees. The scheduled target actually holds RA in hours, so the tree shrinks every value fifteenfold. I could convert the stored data to degrees so the division becomes correct, but that would change the model's units for every other consumer. The display is the wrong part, so I fix the display: format the value as it is with "F2". When RA is null, nothing renders but the "h" suffix still follows. That behaviour stays the same, and so does the Dec formatting.

In ScheduledTargetTreeTests I give Orion Nebula an RA of 5.588 and assert the markup contains "RA: 5.59h". The render splits the "RA: " text, the number and the "h | Dec: " text across separate chunks, with a line break and indentation before "RA: ". So the test strips CRLFs and double spaces before matching. The test pins both the missing division and the two-decimal rounding.